The codebase still uses the old product namespace, Daldalio.Lorverio, throughout. The product is now called Adaxes, and the code should sit under Daldalio.Adaxes to match, including this DisplayData helper. A half-renamed tree will not compile, so every file has to move together.

This file sits in Daldalio.Lorverio.CommandPipeline.Actions.DisplayData. It imports the Lorverio Adsi, Adsi.Utils, AccessControl, Directory.Schema, Resources, Utils and Utils.DisplayData namespaces. Action classes such as CancelMeetingsAction and ArchiveHomeDirectoryAction import this DisplayData namespace by name, and those files are being renamed to Daldalio.Adaxes. So this file has to declare the new namespace, and its imports have to point at the renamed namespaces too. Otherwise those references break. Only the using directives and the file-scoped namespace change; the class body stays as it is. The System usings are unaffected.

A global alias or a forwarding shim would leave two names in circulation, so a straight rename across all files is cleaner. Other files also carry XML namespace URIs and a LorverioCoreSchema member; they are being changed in step. Those touch serialized data, so compatibility with data already stored probably needs a separate look. For this file, the real check is that the solution builds and that any code matching on fully qualified type names is updated.